The project no longer compiles against the PDF library it now references. That library spells its standard colour constants in Pascal case, so every place that still uses the old all-caps names fails the build. In this file those are the black report fonts and the gray font used to stamp page text onto an existing PDF. I want the project to build again with no change to the output. Text should stay black, the stamp should stay gray, and the fonts and sizes should not change. Until this is fixed, no report can be produced at all.

This file builds a run of Calibri fonts through FontFactory.GetFont. They range from 8 to 28 points, are bold or normal, and all use BaseColor.BLACK. Further down, a stamping routine reads the whole PDF into memory with File.ReadAllBytes so it can write the result back over the same path. It builds its 9-point font with BaseColor.GRAY. The referenced library now exposes these as BaseColor.Black and BaseColor.Gray, so the old identifiers break the build. Only the member names change. The colour values and the font arguments stay exactly as they are.

The smallest fix is to rename each use in place. I could add a small local shim that maps the old names to the new ones, or pin the project to the older package. The shim is indirection that only hides the rename. Pinning would fight whatever made us move to this library. Other files also need the same rename: BaseColor.Black and BaseColor.Red in the font setup, Gray in the other page stamper, and PageSize.LETTER becoming PageSize.Letter in the Document constructors. The Compliance_Head resource now comes back as a Bitmap rather than a string, so its local variable has to be retyped. Its later uses probably also need a look.

Font.BOLD, Font.NORMAL and FontFactory.GetFont keep their current spelling here. I still need to confirm they compile under the new library rather than assume it. A search of the whole project for any remaining upper-case BaseColor or PageSize members would catch stragglers. For testing, the build succeeding is the first check. Beyond that, I would generate this report and confirm the body text is black and the stamped text is gray at 9 points. I would also check that the stamped file still overwrites the original path correctly.